Across the NFSe providers (Abrasf, Betha, DSF, GovDigital, Ginfes, FGMais, Fiorilli, SilTecnologia and others), the choice between the homologação and production web-service clients rests on a bare `_tipoAmbiente == 2` written in many places. A reader cannot tell what 2 means without the comments. A single mistyped number would quietly send a call to the wrong environment. The environment check should state its meaning by name everywhere. Behaviour must stay exactly as it is: only the homologação value selects the test clients, and every other value, including 0 or anything unexpected, still goes to production.

In this file, every call path branches on `_tipoAmbiente == 2`: the Uberaba calls, the AbrasfV202 path for Joinville/Ipm, the DSFGinfes send, the DSFGinfes response reading, and the path using `homologacao.NfseServices`. The true branch builds the homologation proxy. The else branch builds the production one. The comments have to explain the 2, and the same pattern repeats across the other provider classes. Nothing is broken today. The weakness is that the meaning sits in a literal that could drift in any one of these copies.

I plan to compare against the `Homologacao` member of the `TipoAmbiente` enum, cast to int. The simplest alternative is to change `_tipoAmbiente` itself to the enum type. That would reach into constructors and into every caller that passes an int today, so it becomes a much wider change. Keeping the field as an int and casting only at the comparison leaves the condition identical at runtime, provided `Homologacao` really carries the value 2. I still need to confirm that in the enum's declaration before relying on it. If it held any other number, this would silently flip environments.

Some checks are pairs that must agree. The DSFGinfes response reader reads only the homologation or production response field, so it has to see the same test as the DSFGinfes consulta/send path. FGMais casts the returned array to the homologation type under the same condition used when sending. If I convert all of these to the same expression at once, each pair stays consistent. Converting only some of them would leave mixed forms, which is harmless at runtime but defeats the point. So I will convert every `_tipoAmbiente == 2` in the NFSe providers in one pass, including Betha, DSF, GovDigital, Ginfes, Fiorilli, SilTecnologia, FGMais and the IssNet consulta. The trailing `//Homologação` comments can stay. The prose comments that mention 2 remain accurate as long as the enum value is 2.

Edge cases stay as they are: 0, 1 and out-of-range values all fall into the production branch, as before. A test should pin down that `(int)TipoAmbiente.Homologacao` equals 2. Where the proxy choice can be observed, tests should also check that 2 routes to the homologation client while 1 and 0 route to production. For DSFGinfes, a test should confirm that the send path and the response reader still agree on which response field to read for each environment value.